The gacha rates page and the gacha description page each carry their own copy of the same webview code: setting up the UniWebView, showing the ApiLoading spinner, loading the URL when the object is enabled, and showing a blank page if loading fails. The two copies differ only in which URL they load. If the copies drift apart, the two pages will behave differently for no reason. The rates page should behave exactly like the description page, with one shared implementation, and should still load the rates for the currently selected gacha group.

Right now GachaOutItemListWebview is its own MonoBehaviour. In Awake it adds a UniWebView: no spinner, back button off, auto-show when loading completes, transparent background. In OnEnable it reads the user_device entry and builds the URL from API_WEBVIEW_GACHA_OUT_ITEM_LIST_URI, putting user_id in {0} and ButtonManager.GachaButtonManager.gachaGroupId in {1}. It then instantiates the ApiLoading prefab, and OnLoadComplete destroys that prefab and loads an empty HTML page if the load failed. GachaDescriptionWebview has the same structure. The only real difference is the URL.

I'll give GachaDescriptionWebview a protected virtual PageUrl(userId) that returns the description URI. Its OnEnable will call this method instead of building the URL inline. GachaOutItemListWebview will then inherit from it and override only PageUrl. I chose this over a serialized URI-key field because the rates URL also needs gachaGroupId, and an override keeps that dependency in the subclass. The loadingObj getter goes away from this class and is inherited. The existing comment says GachaButtonManager uses loadingObj to remove the spinner when closing, so I'll probably need to check that GachaDescriptionWebview exposes it with the same name and type. I also need to check any scene or prefab that holds this component, and its Awake setup, since it will now come from the base class.

One edge case is timing. gachaGroupId is still read inside OnEnable, so it has to be set before the page is activated, the same as before. A test should check two things: the rates page builds the same URL as before with both placeholders filled, and the description page still fills only {0}. It should also check that when a load fails, the spinner is removed and the blank page is shown for both pages.